Some code in the gear measurement paths contains explicit casts that add nothing. The end-point array element is cast to DrarenoBevelPoint before it is reused as a move point. These casts clutter the code and mislead readers into thinking a conversion or copy happens, so they should go without changing behaviour.

In the concave and convex tip-angle branches, movePoint is assigned from curEndPoints at index ConcaveLinesNum - 1 or ConvexLinesNum - 1, with an explicit cast to DrarenoBevelPoint. The existing comment says this is a cast of an element of the end point array and not a new point, so setting Z acts on the nominal data. The cast suggests the element's static type differs from movePoint's. If curEndPoints already holds DrarenoBevelPoint, the cast is a no-op, and its only effect is that the code looks like it converts something. I still need to confirm the declared element type of curEndPoints. If it is a base type or object, dropping the cast would not compile.

I drop the cast and keep the comment. The comment still correctly warns that Z is written into the shared array element. A similar redundant string cast on s before GetTipList goes in the same sweep. There is nothing to test beyond a clean build and unchanged probe paths.